RMSLabelIcon does not manage its glyph properly once it has been set. Changing IconText adds the new glyph to Text and keeps the old one. Setting IconText to null or blank leaves the old glyph in place. Flipping IconTextFirst does not move the glyph to the other side of the caption.

The label should always show exactly one glyph, the current one, next to the caption. For example, "G Sair" becomes "H Sair" after IconText changes to "H", and "Sair H" after IconTextFirst turns off. Clearing IconText should remove the glyph.

This matters because bound icons that change at runtime currently pile up in the label text.

The IconText propertyChanged callback casts the bindable to RMSLabelIcon. It returns early when the new value is null or whitespace. Otherwise it joins the glyph and the current Text with one space, in front when IconTextFirst is set and behind when it is not. It never looks at oldValue, so every change builds on a Text that already holds the earlier glyph, and a blank value leaves that glyph in place. The IconTextFirst callback is registered as propertyChanging and assigns IconText to itself. That probably re-runs nothing, because a bindable property most likely ignores a set to an equal value. Even if it did re-run, a changing callback still sees the old IconTextFirst, so the order could not flip.

I'll make the IconText callback take the previous glyph out before it adds anything. The glyph is only ever written as the whole Text, as the glyph alone, as "glyph caption" or as "caption glyph". So the callback strips the old icon when Text equals it, starts with it plus a space, or ends with a space plus it, using ordinal comparison. It checks both ends no matter what IconTextFirst is now, because during a toggle the glyph is still where the old order put it. After stripping, the existing null or blank early return stays, so clearing now removes the glyph instead of leaving it. If a caller has edited Text so the glyph is no longer at either edge, nothing is stripped and the new glyph is simply added. That seems acceptable. There is also a theoretical misfire when a caption happens to start with the glyph plus a space.

For IconTextFirst I'll switch to propertyChanged, so the callback runs after the new order is stored. I'll keep the current IconText in a local, set the property to null, then set it back. The null set is a real change, so the glyph gets stripped. The restore has a null oldValue, so it only composes, and it does so in the new order. I prefer this to copying the composition logic into the second callback, because all of it stays in one place.

The existing test that expected "G" to remain after setting IconText to " " has to expect empty Text instead. FontFamily should still be the default icon font. Tests should cover replacing "G" with "H" to get "H Sair", then turning IconTextFirst off to get "Sair H", alongside the existing construction cases.